Several small faults make the add-in fragile. When a marker event names a type that is not a command, it is dropped without being reported finished, so anything waiting on that event hangs. The Test command says it can run with nothing selected, although it works on the first selected shape. Removing a data line fails on a page whose visible-line list has an entry with no order. These paths should behave sensibly, and regression tests should cover them along with the stacked-process order and supermarkets counting as buffers.

Marker events are the first problem. The handler decodes the COMMAND parameter and refuses any type that is not a concrete ICommand class. It refuses a parameter type that does not fit in the same way. Both refusals log and return, but they never fire Events.FireMarkerEventFinished(SequenceNum). A caller waiting on that sequence number therefore never gets its signal. The fix is to report finished on each early return, the same as a normal run. In the existing recording test I'll fire a command naming RecordedParameter, which is not a command, then run App.Idle and assert that the done handle is already set.

The Test command's CanExecute always returns true, yet Execute reads the first selected shape. I'll have it require an active window with a selection count above zero. The existing test already deselects everything, so after that I can assert that a fresh Test command cannot execute.

In the page model, DatalineRemoved reads dlm.Order.Value for the matching entry and for every remaining one. Any entry whose Order is null makes that throw. When the matching entry has no order, I'll use int.MaxValue so no other entry gets renumbered. In the renumbering loop I'll skip entries with a null Order. The test builds a fresh PageModel and adds an entry whose only property is DataLineId. It then adds a different line to the manager and removes it, and asserts that the unordered entry survives. That works because the new page still receives the static events. The handlers are lambdas today, so they cannot be unsubscribed. I'll subscribe the methods directly and add a Detach for pages that are thrown away.

I'll also add a test that pins down existing expectations. Two processes stacked at the same x must come out of ProcessesEx with the upper one first. A shape named as a supermarket must still be listed by GetShapes<BufferModel>. Whether that already holds probably needs a look. Beyond these, the loading progress form should close in a finally block, so a failed attach does not leave it open. The configuration writer is missing the ShiftModels sheet and the formula columns F to I, and its header merge ranges are off by one. A round-trip test should compare LocalC, GraphC, DefaultC and ValueRangeC after reading the file back.